Using a stocked pack from the in-round tool menu breaks the round. Today the game drops back to the start countdown: the clock and time limit reset, and play does not simply resume. A pack spent from the tool menu should grant its tools and let play go on with the time that is left, just like a pack bought there. A pack spent from the start screen should still begin a new round's countdown as it does now.

Each of the three pack branches (packageNum1, packageNum2, packageNum3) decrements its stock. It then calls Game.Instance.ChangeState(GameState.NotReady), and only after that does setTools run. That order is intentional, because NotReady resets TIME_LIMIT and ThreeTypeTime and would wipe the granted tools. On the start screen this is correct. But the same code runs when the player opens the tool menu during a round, so the round is thrown back to a fresh countdown instead of resuming.

I'll route all three branches through one small helper. If GameNowState is BuyTool, it calls Game.Instance.BuyToolContinue, the same path a bought pack takes. Otherwise it keeps the NotReady transition. I'll still call it before setTools, so the start-screen ordering keeps its protection. I'll probably need to check that BuyToolContinue does not also reset TIME_LIMIT or tool timers. Tests should pin down both cases. From the start screen, the round starts with the pack's tools and the longer limit. From the tool menu, the pack is spent, its tools are granted, and score and remaining time carry on.